The supplier SDK's API method descriptor exposes its category as a property spelled "Categoty", and a few other names nearby carry similar misspellings, such as the supplier number divider constant in the preferences class and a local message variable in the signing code. These names are awkward to find, easy to mistype, and make the SDK look careless to anyone reading or calling it. The property should read "Category" and the constant "SupplierNumberDivider", with every caller using the corrected names. Request URLs and request signatures must come out exactly as they do today.

Right now the static ApiMethods list builds each entry with an object initializer that sets Method and the misspelled Categoty. Those category values ("Products", "Utils", "Auth") feed into two places. When a request is sent, the URL comes from string.Format over ZenvaroApiUrlMask with method.Categoty and method.Method. The signature builder formats the same URL a second time, encodes it, and joins it with "POST" and the doubly encoded parameter string. It then HMAC-SHA1 signs that text with ApplicationSecret and returns it as Base64. The local holding that text is named parametrsMesage, which is a second typo in the same block.

Nothing is broken at runtime. The compiler only needs the spelling to be consistent. The trouble is readability and discoverability: anyone writing new code against ApiMethod has to remember "Categoty", and a search for "Category" misses it. The preferences class has the same kind of slip with SupplierNumberDevider. It makes sense to clean all of these up together, because they belong to the same SDK and touch the same callers.

The code suggests one alternative. I could keep Categoty as a forwarding property marked obsolete next to a new Category, so that existing callers keep compiling. I'd rather do a straight rename. The ApiMethod constructor, the property, the static list and both format calls are all in this SDK, so a clean rename leaves one name rather than two for the same value. The cost is that any code outside this SDK that reads Categoty or SupplierNumberDevider will stop compiling. That is probably only code in this solution, but I still need to search the whole project for both old names before I'm sure. I'll fix any hits in the same change rather than leave a shim behind.

The detail that matters most is that behaviour must not move. The URL string and the signed message both come from string.Format(ZenvaroApiUrlMask, category, method). If the category value or the argument order changed even slightly, the server would reject the signature. A rename leaves the values and order as they are, so the signature base should be byte-for-byte the same. The same holds for the divider constant: its value stays " - ". Only its name changes, so any string it joins or splits on is unaffected. Renaming the parametrsMesage local is purely cosmetic, since its only use is as the HmacSha1Sign argument on the next line.

Besides this file, the ApiMethod class needs its property and the assignment in its two-argument constructor updated. ZENVAROPreferences needs the constant renamed. Every reference to SupplierNumberDevider elsewhere has to follow. I'll also look for places that might read these names by reflection or serialization, such as settings persisted by property name. A rename there would change stored keys. That seems unlikely for a const and for this descriptor, but it is worth a quick check.

A test should pin down the observable outputs rather than the names. For a fixed ApiMethod, parameter set and secret, the computed ApiSignature should match a value captured before the rename, and the formatted request URL should be unchanged. A small check that each entry in ApiMethods keeps its expected Category value ("Search" under "Products", "Ping" under "Utils", "GetNonce" under "Auth", and so on) would guard against a slip while editing the list. Finally, the solution building cleanly with no remaining reference to the old names confirms that every caller has been updated.